The mobile form plug-ins wrap service-helper results in casts that add nothing. One example is loading phone function groups and enabled function details, where the result is cast to the type the call already returns. The casts clutter the code and suggest that a null or a different type could come back when it cannot. Remove them across the plug-ins, and keep the queries and their results exactly as they are.

When this file loads phone function groups (filter FIsPad <> '1') and publish function details (FStatus = '1', optionally restricted to a quote-escaped FFuncGroupID), it passes the BusinessDataServiceHelper.Load result through "as DynamicObject[]". Load probably already returns DynamicObject[], so the cast does nothing at runtime. It is misleading too: an "as" implies a possible null, yet the code that follows calls dcs.Select, or iterates dcs, with no check. I don't want to add null checks for a case that can't occur. Dropping the cast is the honest fix, and it makes "var dcs" infer the declared type directly.

I still need to confirm Load's declared return type. If it were something looser, such as object[], removing the cast would change what "var" infers and the code would stop compiling. So the build is the real check here. The same clean-up belongs in the sibling plug-ins: the pad group query, the MetaDataServiceHelper.Load and GetFormMetaData call sites that cast to FormMetadata or Field, and the GetEntityDataObject and GetEntity call sites that cast to DynamicObjectCollection, DynamicObject or Entity. A test should show that phone and pad groups and filtered details load the same as before, and that the project builds with no new warnings.